The battle reports and revenges tabs only get their entry prefab wired when the test scene is built. Their scroll rects are never given the content object under them, so the lists cannot fill or scroll as they do in the real page's scene. Both lists should be set up the way their page's scene sets them up, so battle-report tests run against working lists.

Right now the scene setup gives battles.reportScroller.prefab a BattleEntry prefab, casts that prefab back to BattleEntry to set _page, and gives the revenges tab's revengeScroller a RevengeEntry prefab. Nothing sets scroller.scrollRect.content. The InfiniteScroller probably places its entries under that content rect, so with it left null these lists cannot show reports. In the page scene the list has a "content" child under the scroll rect, and that child should serve as content.

Rather than repeat the content wiring at each list, I'll write one generic helper that takes the scroller and its prefab. It finds the "content" child of the scroll rect's game object with Child, sets it as content, and returns the prefab it assigned. Returning the prefab lets the battle entry keep its _page assignment in a single expression. The cast to RectTransform assumes "content" is a UI object, and I still need to check that the scroll rect's game object really has that child. A test should open battle reports and check that an entry appears under the content rect.